Calling getAddr on these structure wrappers is unreliable. The code pins the managed helper and has native data written over it. That can fail or corrupt memory when the helper's marshaled layout differs from its managed one, such as when it has string fields. getAddr should return a stable address holding the helper's current marshaled contents.

Today getAddr calls GCHandle.Alloc with GCHandleType.Pinned on _helper_struct the first time, takes AddrOfPinnedObject, and then runs Marshal.StructureToPtr into that address on every call. The problem is that StructureToPtr writes the marshaled form of the helper, while the pinned address points at the helper's managed storage. When the helper has non-blittable fields like strings, pinning probably throws. Even if it doesn't, the marshaled bytes (string pointers, a different size) land on top of managed memory. If the helper is a value type, it also pins a boxed copy, not anything stable.

I'll allocate an unmanaged block sized by Marshal.SizeOf(_helper_struct) with Marshal.AllocHGlobal, once, and keep reusing that address. I prefer this over keeping the pin because the destination has to be sized and laid out for the marshaled form. The same edit goes in every wrapper with this pattern, and the comments that talk about pinning need to describe the allocation.

Edge cases: the block and the strings written with fDeleteOld false stay allocated for the object's lifetime. _gc_handle_fld is no longer set, so any code that frees it still needs a look. A test should check that repeated getAddr calls return the same non-zero pointer. It should also read the block back with PtrToStructure, for a helper with string fields, after getUrtStruct has copied in changed values.